The direct-buried hot-water calculation tests (FrmZMCal) only use a short route where no leg is longer than the minimum anchoring length. That leaves the parts that matter on real networks untested: anchor points generated inside a long straight leg, a compensator placed by offset along a leg, the report of a compensator that sits between a bend and a generated anchor point, the wall-thickness edit dialog, and anchor (bracket) force calculation. The tests should exercise these end to end through the ribbon handlers and pin the computed values, so that regressions in these rules are caught.

Today's fixture runs DN200 from anchor J1 over a 90° bend J2 at 80 m, then to an axial compensator node J3 and an anchor J4, with legs of 80, 50 and 50 m. The stagnation-point step returns the nodes unchanged (J1 to J4) because no leg exceeds Lmin. So the code that splits a long leg with generated anchor points is never reached. The compensator is also its own vertex, which means the offset path is never exercised. The bracket calculation is not run at all, and the wall-thickness check only reads a failed result.

I want to reshape the geometry rather than add a second test. I drop the compensator vertex and hang the 轴向型补偿器 fitting on J2 with offset 50. I then move the last anchor to y = 200, so the final leg is 200 m. With Na = 960.89 kN and Fmax = 7596.6 N/m, Lmin comes to 126.49 m. The stagnation step should therefore insert ANC1 and ANC2, and I pin ANC1's LC at 80 + 126.49 = 206.49. The route is now 280 m long, so the ground line has to grow from 19 to 29 points (0 to 280 m). The base-data grid now has three rows: 0, 80 and 280. The friction loop also drops to two segment rows, and the 3798.30 Fmin check moves to row 1.

The compensator is the interesting edge case. It sits 50 m past J2, at chainage 130, which is before ANC1. The compensator grid should therefore report it on segment J2-ANC1 with length 126.49 and pick 轴向外压波纹补偿器. I also want to assert that its Lc stays 130 after the anchor points are inserted, so that the split does not shift fitting positions.

For wall thickness, I no longer want to lock in the failed 393.78 value. Instead I drive the edit path. Double-clicking the J2 row opens FrmWTEdit, I set comR to 3, and the stagnation dialog is answered again because the radius change reruns that step. The grid should then show 3 in column 3. The displacement check (92.71 mm at J2) should be unaffected, since it depends on the 80 m first leg, which is unchanged.

For brackets, the main-anchor grid should list J1 and J3. Selecting J3 and choosing method type1_1 (compensator on L1 = J2-J3) should give HA = FP1 + FK1 with the values in the comment. Opening the edit via EditBraMenu_Click lands in FrmGGCal's gridBra, where I pin 108.88 in column 4 and 91.16 in column 6. These are hand-derived expectations, and the first run will confirm whether the bracket code agrees.

The soil-model test also has to follow the geometry. It used to double-click three different rows and then expect three FFBase entries. With only two segment rows, I double-click row 0 each time. Each pass overwrites PipeFF.FFs[0], so I snapshot dFmax and dFmin into a local array after every run. The existing ratios between the models stay the same. The count check becomes Single: re-editing the same segment should replace its soil data, not append to it, and that behaviour is worth pinning.